Templates saved from the Letter Templates editor on Mono lose their merge fields. That editor writes the merge field marks as uppercase hex escapes, \'AB and \'BB. The template scan only recognises the lowercase form, so a field like Parent_Name is never recorded, and the letter later prints without it. A field should be recognised whichever case the escape uses.

The loop that collects merge fields from an RTF template searches for Me.startCh with IndexOf, starting from startIdx. It stops when the result is 0 or less. For each start marker it finds Me.endCh and takes the label between the two with Substring. It looks the label up, then removes the field from the StringBuilder and searches again from the same position. Every IndexOf here uses the culture-sensitive overload. The markers are probably the lowercase escapes \'ab and \'bb, so an editor that writes \'AB and \'BB never matches. The template is then saved as though it has no fields.

Passing StringComparison.OrdinalIgnoreCase to all three IndexOf calls fixes the matching and also drops the culture rules. I could instead normalise the whole template to lowercase, but that would change the user's text as well. Lowercasing only the hex escapes would mean a second pass over the RTF. One thing still needs a look: the end search starts at startIdx + Me.endCh.Length, and a missing end marker still makes Substring throw. The test should save a template with uppercase markers and check that InsertMergeFields returns the text with \'ab and \'bb and the field intact.